The magnetic stripe parser treats a short fixed block on a licence track as fatal. When the block is long enough to reach a field's start but too short for the whole field, the whole parse fails. For example, a block of 20 or 21 characters reaches the height offset but cannot hold all three height characters. A single truncated trailing field such as height, weight, hair or eye colour should not discard everything else on the card. The wanted behaviour is that a field whose characters are not all present is skipped, and the other fields still parse normally.

Each fixed-block field reader in this class (class, restrictions, endorsements, height, weight, hair colour, eye colour) follows the same pattern. It takes the "fixed" group from the match, checks that the length is greater than the field's start offset, and then calls Substring with a fixed width. That check only proves the first character exists. Height is three characters at offset 19, so a 20- or 21-character block passes the guard and Substring throws. As the existing comment notes, the exception lands in Parse's catch and ends the entire parse. The same mismatch affects weight at 22, hair at 25, eye at 28, endorsements at 14 with width 4, and class at 2 with width 2. Restrictions is worse: it is guarded only by length greater than 4, but per the comment it spans offsets 4 through 13.

The fix is to make each guard require start plus width. That gives at least 22 for height, 25 for weight, 28 for hair, 31 for eye, 18 for endorsements, 14 for restrictions and 4 for class. An alternative is to clamp the Substring length to whatever remains. I don't want to do that, because a half-read height or colour code would then go to the validators and could be accepted as a partial value. Skipping the field is cleaner and matches how a missing field is already handled. The sibling parsers for other layouts, including the _offset-based ones, have the same pattern and should get the same treatment.

Tests should cover exact boundaries. A 21-character block should parse with height skipped and the earlier fields intact, and a 22-character block should yield height. The same one-short and exact-length cases apply to each other field. A block of 13 characters should skip restrictions, and a block of 3 should skip class without throwing.